The farm code uses bare numeric ids for property and price types: 2001 for coin, 2002 for energy, 3001 for a rewarded-video ad. They appear in plant requests, speed-up requests and the property update handler. They are easy to mistype and hard to read. Comments exist only to explain what each number means. Every use should read as a named value, with the ids sent to the server staying the same.

In this mediator, NormalProduce dispatches FarmlandPlantRequest with the plot id and a literal 2001. AdQuickProduce dispatches the same event with 3001, inside the ShowRewarded callback. The same numbers show up elsewhere. GrowingSpeedUPInfoPanelMediator uses 3001. PlayerManager.UpdateProperties compares propDefId against 2001 and 2002. PlayerCommand sends 2002 for energy speed-up. Nothing ties these copies together except comments. I'll introduce one set of named ids (PropId.Coin, PropId.Energy, PropId.RewardVideoAd) and use them at every site. The doc comments here will then name the constant instead of the number.

One edge case is the payload type. It goes into an object[] and is probably unboxed as int by the receiver. If PropId were an enum, the boxed value would be an enum, but an (int) cast on the other side would still unbox it, since the runtime allows unboxing an enum to its underlying type. So the payload alone does not rule out an enum. PlayerManager compares them to propDefId, which favours plain ints. The ad flow does not change: the request is still sent only after the ad completes. A test should check that normal planting still sends 2001, that ad planting sends 3001 only in the completion callback, and that coin and energy updates still map correctly.